The login-bonus check in GSAuthentication names its variables loginTime and fromDateBinary, but the value is really the stored next-bonus time. That misleads anyone reading the comparison. The names should say what the value means, and behaviour must stay exactly the same.

The code reads the NextLoginBonus string from PlayerPrefsManager and converts it with Convert.ToInt64. It decodes it with DateTime.FromBinary, subtracts it from DateTime.Now, and uses the sign of the TimeSpan to decide whether to force a fresh login. The logic is right, and the comment already warns that the value is a ToBinary string and not ticks. But loginTime suggests the last login time, and fromDateBinary describes how the value was produced, not what it is. Read that way, "now minus login time" flips the meaning of the check. I'm renaming them to nextBonusBinary and nextBonusDate so they match the key and the comments.

This is only a local rename. The conversion, FromBinary decoding, subtraction order and the branch on diffTime are untouched, and nowTime and diffTime keep their names. No other file changes. No new test is needed, but any existing test of the bonus-expiry branch should still pass: a past next-bonus time forces a fresh login, and a future one does not.